When an ordinate dimension group is laid out for auto-jogging, the note spacing and the base note interval are read from the displayed geometry's notes rather than from the presentations' own notes. The layout should follow the notes the presentations actually carry.

Today the group setup reads notes from the display side. It takes the first note of the first ordinate from displayDictionary[ordinatePresentations[0]].Geometry.Notes. That note's half height becomes noteHalfHeight, the spacing for every note in the group, or 0 when there is no note. The same setup enumerates baseDisplay.Geometry.Notes to grow baseNoteInterval, which starts as [0, 0]. If a display's geometry does not hold the same notes as its presentation, for example when the geometry lags behind an edit, the spacing and base interval are measured from the wrong notes. I think it is more sound to read ordinatePresentations[0].Notes and basePresentation.Notes directly.

The display lookup is still needed for MeasurementStartPoint on the jog ray, so that access stays. Edge cases stay as they are: the spacing is 0 with no note, and the interval stays [0, 0] when the base has no notes. I should check that basePresentation is set wherever baseDisplay is. A test should pin down a group whose presentation notes differ from the display geometry's and check that the spacing uses the presentation's note.